Spots sent to the DX cluster from the logger never show up as spots on the node. The command goes out in a form the cluster does not accept as a spot. The aim is for a spot sent with a callsign, frequency and comment to come back from the node as a normal "DX de" line under the user's callsign. That way, other operators actually see it.

Today SendSpot in ClusterManagement checks that callsign and freq are present. It then sends "dx " + callsign + ":" + freq + ":" + note. Cluster nodes expect the usual DX command: frequency first, then the callsign, then the comment, separated by spaces. The colon-joined form is probably read as garbage or refused. I will change the message to "DX " + freq + " " + callsign + " " + note, trimming the callsign and note as before. The empty-argument check and its resource-string error stay as they are. Keeping the string building inside SendSpot keeps the fix small, rather than adding a separate spot-formatting helper.

To pin this down, I'm adding a test against the in-process DxClusterServer started on port 0. It connects through ClusterManagement, logs in as IZ0TST, sends K1ABC on 14025.0 with "CQ test", and expects an empty return. It then polls ClusterRowEvent rows for up to 50 tries of 100 ms each, waiting for a line matching "DX de IZ0TST: 14025.0 K1ABC CQ test". The finally block unhooks the handler, disconnects and stops the node, so the static state does not leak into other tests.